The analytics helper on MyFlurryScript that logs an event with parameters has a misspelled name, "EventWithParmeters". It is called from many gameplay, lobby, ad and menu scripts. Maintainers want the correct spelling, "EventWithParameters", used everywhere so the API reads properly and is easy to search for. Behaviour must stay unchanged.

In MultiplayerManager.StartGame, after it increments GameControllerScript.mp_NoOfTimesPlayedInSession, the code logs the multiPlayerGamePlay event through MyFlurryScript.flurryReference.EventWithParmeters. It passes a count of 4 and then session, user and session-count key/value pairs from GlobalVariables.variableReference. The misspelling sits in the method name, so every caller has to repeat it. The multiplayer win/lose scripts, the lobby, the ad demo, the end-game button and the title scene do the same. I will rename the method itself to EventWithParameters and update each call site to match.

I am not adding an alias or keeping a forwarding method under the old name. The compiler will then catch any call site I miss, and two names for one method would linger. The arguments, including the trailing nulls some callers pass, stay exactly as they are, so the logged events should not change. There is no runtime logic to test. A clean compile across all scripts is the real check. I still need to search the project, including any platform-specific or editor-only code, for remaining uses of the old name.